Alarms can be set and saved, but nothing ever goes off when one comes due. The user gets no notice at the time they chose. A due alarm should show its name and memo to the user. A once-only alarm should then stop, and any other alarm should come again the next day.

Today `Threadclass` is empty, so nothing ever looks at `WPFData.AlarmData`. `AlarmTime` is a FILETIME stored as a ulong. Each `ALARMDATA` also carries `use`, `alarmOnce`, `name` and `memo`. I plan a once-a-second loop in `AlarmCheck`. It skips null entries and unused entries, and compares `AlarmTime` with `DateTime.Now.ToFileTime()`. That is UTC, which matches how the tests build alarm times with `ToFileTime()`. FILETIME units and `TimeSpan.Ticks` are both 100 ns, so adding `TimeSpan.FromDays(1).Ticks` moves a repeating alarm on by exactly one day. I clear `use` or advance the time before I show `DialogBox2`. I also reset `Module1.DialogBox2Return` to 0 first, so the dialog starts from a clean return value.

I use a dedicated thread rather than a timer on the UI thread. That way the modal dialog runs on its own dispatcher and does not hold up the main window. The thread must be STA, because WPF windows need it. It must also be a background thread, so it does not keep the process alive. The `WPF` constructor has to create and start it. Tests should pin down three things: a due once-only alarm ends with `use` false, a repeating alarm's time grows by exactly one day, and null or unused entries are left alone.